Each test class for the game (the boss, cutscene, interaction and staff tests, and probably others) has its own copy of two helpers. One listens for notifications and records them in order. The other boots the game and loads a level the way the menus ask for it. The copies have drifted apart: they listen for different notification names, wait different numbers of frames after loading, and record different details. Tests should share one listener and one level loader, so the setup is the same everywhere and a new notification or loading step is added in one place.

In the boss tests, a nested `Heard` MonoBehaviour gets added to a fresh GameObject. It registers with `NotificationCenter.DefaultCenter` for the names passed to `Observe`, and it has one handler method per notification it cares about: `OnBombExploded`, `OnGameOver`, `OnRobotStopped`, `OnHelicoDrop` and so on. Each handler appends the name and a copy of the data Hashtable. It also has a `Count(name)` helper. Next to it, a static `Level(scene)` calls `TestGame.Boot()`, waits 6 seconds, posts `OnLoadScene` with the scene, and steps one frame.

The cutscene, interaction and staff tests each carry a near copy of both helpers. Only the handler lists and small details differ. The cutscene version records "name:event" whenever the data holds an "event" key. The interaction version also keeps the senders. Its `Level()` takes no scene, always loads ExWorld1_Lvl1, and returns the player's `MovingObject` found under "Perso". The cutscene loader steps two frames and asserts `Application.loadedLevelName`, where the boss loader steps only one frame and asserts nothing. That drift is the real problem. Whether a test gets a notification depends on which class's copy happens to list the right handler. The boot-and-load steps are also slightly different from one file to the next.

I'll move both helpers into shared places. The loader becomes `TestGame.Level(scene)`, plus an overload with no argument that returns the player's `MovingObject` for the interaction and staff tests. The listener becomes a shared `Recorder` with the same `Observe` call and the same `m_Names` and `m_Data` fields. That way the call sites only change their type and method names, and the existing assertions on `heard.m_Names` and `heard.Count(...)` outside the cutscene tests keep working as written. I could have kept per-class subclasses of a common base, but that would keep the per-file handler lists, and those lists are exactly what drifts. The shared recorder has to hear every name any of these test files observes. It probably needs the union of all the handler methods, since the notification center looks the receiver's methods up by notification name.

The cutscene "name:event" form can't become the meaning of `m_Names`. The boss tests compare against plain names. So the recorder keeps plain names in `m_Names` and gives the combined form through a separate `Cues()`, and the cutscene assertions switch to that. Senders still need recording for the interaction tests.

The frame count after `OnLoadScene` is the edge case I need to watch. The boss tests relied on one frame, and the others used two. Once they all share one loader, the boss tests may run one frame later into the level. Timing-sensitive checks, like the oven light being active after 0.8 seconds or the conveyor belt being stopped after 1.0 second, still need a look to confirm they hold. Keeping the loaded-level assertion inside the shared loader is cheap, and it catches a wrong scene name early in every file.

The staff, interaction and cutscene classes lose their copies in the same way, and their call sites move to `TestGame.Level` and `Recorder`. The `using` lines for collections may become unused in some files. To check the helpers themselves, I'd have a test observe a couple of names, post them along with one it didn't ask for, and assert the recorded order, the copied data, the "name:event" cues and the count. The existing boss, cutscene, interaction and staff tests passing, with only the cutscene assertions moved to `Cues()`, is the main check that nothing about loading or listening has shifted.